In the IV_Play branch that builds the command line for a game outside a softlist, the local variables use a "pod" prefix: podSystemName, podSoftwareName, podRequiredSoftware, podInterface. The prefix is confusing and means nothing to readers. Rename them to plain, descriptive names so the code is easier to follow. The command strings it produces must stay exactly the same.

The branch that handles a selected game outside a softlist reads ParentSystemName, Name and RequiredSoftware from SelectedGame. When a required software is set, it takes the last underscore-separated segment of Interface and, if that is non-empty, adds it as a dash option. Otherwise it returns the system name followed by the quoted software name. The logic is fine. The problem is that every local carries a "pod" prefix whose meaning is unclear and which says nothing about what the value holds, so the code reads worse than it needs to.

I'm doing a pure rename to systemName, softwareName, requiredSoftware and interfaceType. I'm choosing interfaceType rather than just "interface" because "interface" is a C# keyword and can't be used as a bare identifier. The names stay local to this block, so nothing else in the file should clash, though I'll confirm the surrounding method doesn't already declare locals with these names in an enclosing scope. Nothing changes in behaviour: string interpolation, quoting and the null/empty checks stay identical. An existing test on the generated command strings, if there is one, should pass unchanged. That covers with and without RequiredSoftware, and with and without Interface.